MT101 files (header operation code RF) are not read correctly when they are brought back in. They are 320-character files like the international transfers, but the reader handles them as 160-character CFONB, so the batch and its operations come out wrong. Also, in an MT101 header the account at the usual issuing-account position is the foreign account to debit, while the company's own account sits further along. Reading an MT101 file should give the company's own account as the issuing account, with its currency, and both kinds of 320-character file should handle non-IBAN (type 2) account numbers reliably.

The reader walks the file record by record and picks the kind of file from the operation code of the first header (03). The summary already lists RF as MT101. But whether a line is read with the 320-character layout depends only on the code being "PI". So an RF file goes to EnteteCFONB160 for its headers, and its detail records go to the 160-character readers too. Those readers look for the fields at positions that do not fit the MT101 layout. The first fix is to treat RF as long, like PI, so that both its headers and its detail records use the 320-character readers.

That alone would not be enough for the header. EnteteCFONB320 takes the issuing account type at 200, the number from 201 and the currency at 235. In an MT101 file those positions hold the account to debit abroad. In the new test that is the dollar account at Bank of America, stored as type 2. The company's own account that orders the transfer sits 54 characters later: type at 254, number from 255, currency at 289. I will compute a single base position, 254 for RF and 200 otherwise. The type, number and currency offsets are then taken from that base, so one function serves both layouts and I do not need a second header reader. The RF check reads the code from the line itself, at 3 for 2 characters, as the main loop does. I keep Numero_Emetteur at 238, the reference at 173, the date at 310 and the batch currency at 318, because these fields do not move. Fields 238 to 253 also end just before the second account begins, so nothing overlaps.

While I am in this code I want to fix the type 2 handling. It reads 34 characters, trims them and then drops the first four if more than four remain. That is only right if the field has no leading blanks. If the four-character prefix is padded with spaces, the trim shifts everything and the substring removes real digits of the account. Reading the number at a fixed position avoids that: from type position plus 5 for 30 characters when the type is 2, and from plus 1 for 34 characters otherwise. OperationCFONB320 has the same pattern for the beneficiary account, with the type at 11 and the number at 12 or 16, so I change it the same way to keep the two readers alike.

On edge cases: Mid returns an empty string past the end of a short line, so a truncated MT101 header gives an empty account rather than an exception. The length check on the old substring is no longer needed. When the batch currency at 318 is blank, the remise still falls back to the issuing account's currency. For RF that is now the company account's currency, not the foreign account's.

The test change notes that MT101 waiting transfers use VIR_MODULE 2. The preparation path for MT101 probably needs to be checked to make sure it writes the company account at 254 and the foreign account at 200, as this reader now expects.

A test should build an MT101 batch with a type 2 foreign account and read the generated RF file back. It should check that the batch's issuing account is the company account with its currency, not the foreign BBAN. It should also check that each transfer comes out as an operation with its amount and beneficiary account. Finally, it should check that a PI file still reads its issuing account from 200.